The tests and the console harness refer to the module's interop types by unclear short names such as ATL.gm, ATL.gn, ATL.mh, std.bp and std.ci. That makes the test code hard to read and review. These types should carry names that say what they are, so readers can follow string, conversion and map handling.

In the confirmation dialog tests, the Set helper, the key in AskAgain and the calloc'd track array are all typed as ATL.gm. Nothing in the name says that gm is an ATL CString. The same type shows up in the download progress tests and in the console program, and there it is cast to ATL.gn to read the buffer. The std map helpers use bp, ci, co, bf and bj. I want to rename these to what they stand for: CStringT, CSimpleStringT, CW2AEX, and ParameterMap, ParameterNode, ParameterNodeAllocator, ParameterTree and wstring. Every reference across the test files and the program has to move together.

This is a rename only, so layouts and behaviour stay the same. The sizes passed to calloc, such as 4U per string, and the byte offsets into nodes are left untouched. The existing tests are the check. They should build and pass unchanged, which shows that no field access or pointer arithmetic moved.